The salary JV screen's controller in the PaySalary area no longer compiles now that the area has its own Models namespace for its page model. Its access checks name the shared user-action values through a short namespace prefix, and that prefix now points at the area's models instead of the application-wide ones. I want the project to build again, with the JV actions (index, table structure, data, and the SQL and JSON saves) keeping the same access check: the view right on menu 98. A user without that right should still be refused.

Each JV action carries a MenuAccessFilter attribute with Models.UserAction.View and menu 98. The controller lives in AlreRex.Areas.PaySalary.Controllers. C# resolves the leading "Models" by walking outward through the enclosing namespaces. Without the area's own Models namespace, the nearest match would be AlreRex.Models, which holds the UserAction enum (Add 0 to Print 4, plus Export). Now the PaySalary area gets its own AlreRex.Areas.PaySalary.Models namespace for PaySalaryBO. That namespace is found first, it has no UserAction, and every one of these attributes stops compiling.

I could import AlreRex.Models and write plain UserAction.View, as the PayMaster checker controller does. That depends on which other using directives the file has, though, and on whether another UserAction becomes visible later. Renaming or moving the area's model namespace would break the views and other files that reference PaySalaryBO. So I will write the full name, AlreRex.Models.UserAction.View. It resolves the same way whatever gets added under the area. It is also the smallest edit, and it reads clearly at the attribute site.

The value passed stays the same: View with menu id 98, so the filter behaves exactly as before. Other PaySalary controllers may use the same short Models.X form, either for UserAction or for other shared types, and they probably hit the same error. I need to go through the area and qualify those too rather than fix only this file. The check is first a clean build. After that, a test should confirm two things. A user whose group has the view right on menu 98 can still reach Index, GetJVData and the two save actions. A user without that right is still stopped by the filter.